The test fixtures for the game's scenes are tangled across test classes. MapTests builds its world by calling HomeAndMapTests.Setup(), and HomeAndMapTests borrows MapTests' level builders and map scene. Spine objects and sprite renderers are created by hand in many places. This cross-wiring makes each class depend on another's internals, so a change in one test file can quietly break another. The scene and level fixtures should live in one shared place that every test class uses, and each test class should own only what is specific to it. Test behaviour should stay the same.

Right now the MapTests constructor calls HomeAndMapTests.Setup(). That method resets TestHost, wires scene loads and windows, and adds a sceneLoaded handler. The handler builds a LoadingManager for "Loading", the story for STORY_SCENE, and calls MapTests.Map() for MAP_SCENE. MapTests in turn exposes Map(), Level<T>(), LevelOne() and Visit() as internal statics. LevelOne() reaches back into HomeAndMapTests.Spine() for its spine objects, and HomeAndMapTests uses MapTests.LevelOne() in its task-window test. So the two classes lean on each other both ways, and neither is a clean owner of what it uses.

The cause is that shared fixtures live inside the test classes that use them. The better home is TestHost, which already holds Reset, Windows, Btn, Click, Window<T> and a Level<T>(count, configure) overload. I plan to move the loading and map scene wiring into a TestHost method, WireLoadingAndMap. I will also move the plain level builder and LevelOne into TestHost. The plain builder needs a name that won't clash with the existing Level<T>(5, …) overload, so PlainLevel<T> it is. The same goes for Spine and a NewRenderer helper, which replace the scattered `new GameObject(..).AddComponent<SkeletonAnimation/SpriteRenderer>()` calls. While I'm at it, I'll add TestHost.At(scene) for the repeated active-scene-name checks, so several files can drop their SceneManagement imports.

The story scene is different. Only HomeAndMapTests cares about it, and Story() is already private there. I'll keep that part of the old handler in the HomeAndMapTests constructor as its own sceneLoaded subscription. The constructor will then inline the reset/wire/windows/loading-and-map calls rather than keep Setup(). MapTests gets the same four calls but no story handler. I should probably check that no MapTests path loads the story scene, since it would no longer build there. Visit() is only used inside MapTests, so it becomes private.

The lock-icon block in LockedLevelsMapButtonAsksThenGoesToTheMap sets type Levels, id "Level2", the controller and a lockImage. That is a reusable shape, so I'll fold it into a TestHost.Lock(level) helper and keep only the map button wiring in the test. The helper has to build exactly the same fields, or the test will change meaning.

What else has to change: Level2Tests, Level3Tests and BehaviourTests switch to the shared Spine/NewRenderer helpers. The StartTests, Level5Tests and Level7Tests scene waits switch to At. Unused usings go, such as Spine.Unity where nothing else needs it. BehaviourTests still adds a SkeletonAnimation directly, so its import should probably stay. The moved Map() body must keep the same level buttons and sprite resource paths, and LevelOne must keep the Host.Step() that lets Start hide the buttons. Otherwise the RunUntil waits in the level tests would behave differently.

For testing, the existing suites are the check. MapTests and HomeAndMapTests should pass unchanged in assertions, including the back-button and locked-levels flows and the task window. Host.exceptions should stay empty. If a map or story scene fails to build under the new wiring, the RunUntil waits will time out and show it.